When several Outlook explorer windows are open, clicking the Galdevia Options, Help or About menu button runs the handler in every explorer instead of just the one clicked. Duplicate windows open, or errors get logged once per explorer. Each of these buttons should act once, only in the active explorer, and only for its own button.

Today the guard in btnGaldeviaOptions_Click, btnGaldeviaHelp_Click and btnGaldeviaAbout_Click returns early only when the explorer is inactive and the control's Tag also differs from the expected one. Every open explorer receives the shared button's click, and the clicked control always carries the right tag. So in an inactive explorer the second half of the condition is false, nothing returns, and the handler runs anyway. The comment above the Options guard describes this "either" behaviour as intended, and it is exactly the cause. The fix is to turn the && into || in all three handlers, so a handler returns unless the explorer is active and the tag matches. I also rewrite the comment to say why. The call button already checks only mIsActiveExplorer, so I leave it alone.

A test should open a second explorer and activate the first. It should execute the About control and assert that exactly one error line appears from the explorer wrapper, since under Mono the about window fails to load WPF once per explorer that acts on the click.